The method that opens the ABConfigWeb configuration dialog always returns true, even if building or showing the dialog throws. Callers therefore cannot tell whether the dialog actually appeared. Failures are also swallowed silently. The method should report failure, log the error, and release the form after use.

Right now the method catches a culture-lookup failure in an inner block, logs it with WebServiceHelper.LogException, and carries on. It then constructs ABConfigWeb with the three arrays passed by ref and calls ShowDialog. The outer catch (Exception) is empty, so any exception from the constructor or from the dialog is discarded, and control falls through to return true. The result carries no information. The form is also never disposed after its modal session, so it holds on to its handle until finalization.

I want the outer catch to log through the same WebServiceHelper.LogException helper and return false. The culture-lookup failure should stay non-fatal, because the dialog can still be shown in that case. Wrapping the form in a using block disposes it whether ShowDialog returns normally or throws, and it avoids a separate try/finally. Callers that ignored the result probably need a look, because a false return is now possible.